The database-maintenance code that lists databases, reads the highest EVENTKEY from each CORE.HANSENEVENT table and reseeds their identity is cluttered. Every call to DataServices.ExecSQL that takes no parameters casts null to DBParameterCollection, which makes the calls harder to read. Related classes are being tidied the same way, with redundant casts and misleading local names removed. The goal is a cleaner version of these calls that reads plainly and behaves exactly as before. The same queries should run, with the same providers, the same SQL and the same result handling.

In this part of the code, ExecSQL is called five times: once for sp_databases, then for the max(EVENTKEY) queries, then for the DBCC CHECKIDENT reseeds on the local table and on each other database. Each call passes (DBParameterCollection)null as the third argument, alongside the provider, the SQL string and the out DataSet. None of these calls needs parameters. The explicit cast only tells the compiler which parameter type a null stands for. It is noise unless some other ExecSQL overload with the same shape would otherwise compete for the call.

That is the one real risk, and I still need to check the ExecSQL overloads before I drop the casts. With a bare null, overload resolution considers every overload whose third parameter is a reference or nullable type. If two of them have unrelated types there, the code fails to compile, which is at least loud. The worse case is an overload whose third parameter is a type that derives from DBParameterCollection. The compiler would pick that one as more specific, and the code would quietly route to different logic. If neither exists, a plain null binds to the same method as today and nothing changes. I'm removing the casts rather than adding a named "no parameters" helper, because the other cleanups in this pass simply strip redundant casts and keep call sites as they are. A new helper would widen the change for no gain.

Nothing else in this file needs to change. The oResult accumulation with += and the reseed string building stay the same. A test should pin down that the call sites bind to the same ExecSQL overload as before. It should also confirm that, against a test server, sp_databases still returns rows and each CORE.HANSENEVENT identity is reseeded to the last collected event key.